The module descriptor-table address is written with a redundant unsigned cast in two places when assigned to RomAddress. It is harmless but adds noise in code that is already hard to read. Drop the pointless casts so both assignments read plainly, with no change in behaviour.

In both the module descriptor-reading path and the loop that walks module entries, RomAddress is set to the fixed module table address 0x200000 with an explicit (uint) cast. In the second place RomAddress is declared as UInt32, so the literal already fits and converts implicitly; the cast does nothing there. The first assignment probably targets the same UInt32 type, though that declaration is not nearby and is worth a quick check before touching it. The value stays the same, and so does the following addition of 1920 that skips the RAM descriptor sector.

I am only removing the cast. I am not introducing a named constant for 0x200000, even though it appears twice, because that would widen the change beyond a cleanup. There are no edge cases: 0x200000 is a positive int literal well within uint range, so implicit conversion is exact. There is nothing to test beyond a clean build, since the compiled behaviour is identical.